The screenshot automation script is hard to read. Boolean fields are compared against local variables that always hold true. The resize routine declares each variable and then assigns its default on a separate line. The scale factors are computed inside loose blocks with conversions that do nothing. The output texture has a vague name, and one doc comment has a word missing. I want this cleaned up so the code says what it means, with screenshots, resizing and the q-key trigger behaving exactly as they do now. Other scripts should get the same kind of naming cleanup.

Three places in this class declare a local boolean set to true only to compare a field against it. In shootViews and shootQuizzes, `g` is compared with `cameraFunctionsReference.animating`. In Update, `isRunning` is compared with `isEnabled`. Comparing a bool with a variable that is always true is the same as testing the bool directly. The extra local makes a reader stop and check whether it can ever change, and it can't. I'll drop those locals and test `animating` and `isEnabled` directly. The two-second wait before polling and the one-second poll while animating stay as they are, as do the `!shoot` guard and the "q" key check in Update.

resizeScreenshot carries the most noise. Each float and int local is declared on one line and set to `default(...)` on the next. I'll give each one an initializer of 0 on its declaration, which has the same value and needs half the lines. The bridge points are computed inside two anonymous blocks that copy tex.width or tex.height into a float named `value` and pass both operands through Convert.ToSingle. Those operands are already a float and an int, so the conversions don't change anything. Casting the texture dimension to float and dividing by the target size gives the same single-precision quotient. I'll keep the comment about values above 1 shrinking and values below 1 enlarging, since it is the one note that explains the scale. In the blend, Convert.ToSingle wraps Color channels that are already floats, so I'll remove those calls too.

I'll rename `newText` to `resized`. The old name reads like a text string when it is actually the output texture. The rename touches the border-pixel SetPixel, the blended SetPixel, Apply and the return. I'm deliberately leaving the algorithm alone: the border blackening, including the extra ring when width is 144, the cropPixels flag, and the per-channel blend order. This is a readability pass, not a change to resizing.

The shootQuizzes doc comment says namesArray must be filled first, "which takes care of". The subject is missing. takeShots is the method that fills it, so I'll name it there. I'm leaving the Boo.Lang RuntimeServices string concatenation in place for now. Replacing it is a separate change that could affect how nulls concatenate, and it needs its own look.

Edge cases are few because the arithmetic is unchanged. A zero target width or height gives a float division by zero either way, so the result matches. Once the Convert calls are gone, I should check whether anything else in the file still needs the System import before I remove it. The same cleanup applies in other scripts. CameraManager compares `onRails` against a `booleanTrue` local in the same way. Several places name a GameObject found by name `temp` or `gObject` where `exceptionObject`, `body`, `part` or `loadBarFill` says what it holds. A test harness names its parsed arguments `num` where `numbers` reads better.

To test this, I'd resize a known texture to a couple of target sizes, including width 144, and check that the output pixels match what the current code produces, border included. I'd also confirm that the capture coroutines still wait until animating goes false, and that pressing q starts a run only when isEnabled is true and no run is active.